The TSPermissions enum carries dozens of alias names for the same few rights, one set per module, such as OL_ReadItems, OL_FreeBusyDetails and OL_DetailsRoomRead for the user library. Because the aliases share values, the same bit goes by several spellings across the code, and reading the permission logic means mentally translating each one. The enum should expose only its canonical names: None, Read, View, Modify, ViewFreeBusy and the rest. Every caller, including the permission grid with its free/busy handling, must keep exactly the same behaviour while using those names.

This control edits a permission mask in a grid and has a special free/busy mode. When the grid loads, free/busy mode turns on if any entry's mask is exactly OL_FreeBusyDetails. When the allowed mask is read back and that bit is the only one set, OL_DetailsRoomRead is OR'd in. The click handler juggles OL_ReadItems and OL_FreeBusyDetails so that free/busy and fuller rights exclude each other. Clicking row 0 keeps only free/busy, and any other click drops both the free/busy and read bits. Outside free/busy mode, checking any right also forces read on. The "Allow all" checkbox falls back to free/busy or read when cleared. When set, it takes fullMask and strips free/busy in free/busy mode.

The problem is that these OL_ names are pure aliases inside TSPermissions. The enum declares OL_ReadItems = Read, OL_FreeBusyDetails = ViewFreeBusy and OL_DetailsRoomRead = View. It has similar blocks for the data layer, the adapters, the synchronizer, the dialogs and the wizard. Once those alias blocks are dropped from the enum, this file no longer compiles, so it has to switch to the canonical members. Aliased enum values are also probably awkward wherever a name is derived from a value. Two names share one value, so which one comes back is not something to rely on. That matters if PermissionListEntry builds a label from the enum, which still needs a look.

The replacement is mechanical and value-preserving. OL_ReadItems becomes Read, OL_FreeBusyDetails becomes ViewFreeBusy, and OL_DetailsRoomRead becomes View. I could keep a private constant or a local alias in this file to reduce churn. That would just reintroduce the per-module vocabulary the cleanup is removing, so I am using the enum members directly. Since each alias was defined as equal to its target, every comparison and bit operation yields the same integers as before.

I am deliberately leaving the logic itself alone, including a few oddities. One is the "(ViewFreeBusy + Read)" expression, which uses + where | would be clearer. It is only correct because the two are distinct single bits, and changing it is a separate concern from a rename. The comments already describe the rights in words, so they stay accurate. The "room-read" wording in the read-back comment now sits next to View, which is what that bit always was.

Other callers must move in step, because removing the aliases breaks every use at once. The SDK permission lists use the Granted* names and the sharing pane uses the tsp_* names. The comment in SharingUsersPane that mentions tsp_none should read None. Any remaining references to names like FreeBusy, View_FreeBusy, TSViewFreeBusyInfo or ReadWrite elsewhere in the project still need a search. ReadWrite was a combined value, Read | Modify, so any use of it must be rewritten as that expression rather than a single name.

A test should pin down that the behaviour is unchanged, not the names. Loading entries where one mask equals ViewFreeBusy must enable free/busy mode. With only ViewFreeBusy allowed, the reported mask must include View. In free/busy mode, clicking row 0 must leave exactly ViewFreeBusy, and clicking another right must clear both ViewFreeBusy and Read from the result. Outside that mode, checking any right must also set Read. Clearing "Allow all" must yield ViewFreeBusy or Read depending on the mode. Setting it must give fullMask, minus ViewFreeBusy in free/busy mode.